The battle tests still assert that pressing the first on-screen control fires the player's gun and raises its reloading time, and that moving a car forward drives every wheel motor at -10. Those expectations are tied to weapon and movement behaviour that is being reworked. The tests should keep checking the match flow and animations.

Two checks in BattleTests reach into behaviour that is changing in other files. In the match test, after the health bar names and flags are verified, it looks up part "g" with FindPart, reads GetReloadingTime, taps controls[0] and expects the reload time to grow. In the mech suspension test, after stepping the animator to a normalizedTime of 0.5, it calls car.MoveInDirection(car.Forward) and asserts that every wheel has useMotor set and motorSpeed == -10. Both probably rely on API or control wiring that the rework alters or removes, so they would break or test the wrong thing.

I drop just those two blocks instead of rewriting them against guesses about the new behaviour. Everything around them stays: the name and flag checks, applying 500 damage to the dummy until the match finishes, and the Idle legs animation checks. Other tests that touch GetReloadingTime, controls or MoveInDirection still need a look. Firing and driving should get fresh tests once the new behaviour is settled.